The three special duck coin icons on the payout screen show hard-coded values (50, 500 and 5000). If the core coin values change, the payout screen silently shows stale amounts. The icons should always show the same values the game actually pays out.

Right now the setup code calls coin_display.display on the ui_duck_coin of each of special_icons 0, 1 and 2 with the literal numbers 50, 500 and 5000. Only a comment ties these to get_core_coin_values. Nothing enforces that link, so a change to the core values would leave the payout screen showing the wrong amounts with no error. The fix is to feed each icon the matching index of get_core_coin_values() and drop the comment, which then has nothing left to explain.

I could cache the returned array once instead of calling the function three times. That only matters if the call is expensive or returns different results each time, and I should check that before deciding. The call also has to return at least three entries, or indexing 2 will throw.

A useful test sets up the payout screen and checks that each special icon's display matches the corresponding core coin value.